When a response list is opened from the grid, its maintenance form comes up in the wrong mode. Inactive rows (ACTIVO = 0) appear to open editable and active rows locked. Active entries should be editable and inactive ones consult-only, so users cannot change retired lists.

The handler sets esConsulta to true when the current row's ACTIVO cell converts to 0. It then passes that value unchanged as the sixth constructor argument of frmListaRespuestaMant, after the `false` literal and before IDLISTA. The form's behaviour is the reverse of the ACTIVO flag, so that parameter probably means the opposite of "consultation only", perhaps "editable" or "active". I want to confirm its name and meaning in the constructor. I also want to check any other callers of frmListaRespuestaMant for the same mix-up.

The name esConsulta correctly describes the row's state, so I keep the variable as it is and negate it at the call site. _esConsultaTransicion and _modoConsulta are passed separately and stay untouched, so how they interact with this argument still needs a look. A DBNull ACTIVO still makes Convert.ToInt16 throw, exactly as today. A test should open one active row and one inactive row and check that the first is editable and the second read-only.